The view and settings tests leave several behaviours of the main window unchecked. Right-clicking the task grid should open the task menu only below the rows, never on the column header. In the table properties dialog, moving between status rows should show each row's own colour and bold setting, and the picked style should be saved. The program parameters should keep the chosen status along with the theme and restore that tree selection on the next start. The update-days list should be usable only while automatic checking is on. After reopening from the tray, the same single window should return with its key columns still hidden. These tests change registry settings and the open-forms list, so they must not run alongside other main-window tests.

Right now these tests cover hiding columns through the header menu, saving the program parameters and reopening from the tray. Each of them only checks the main path. Several behaviours a user hits every day have no test. These are where a right-click on the grid lands, how the status styles behave in the table properties dialog, whether the status choice is kept as well as the theme, and what the window looks like after it comes back from the tray. I want to pin these down so later changes to the main form cannot quietly break them.

There is a more basic problem first. These tests write registry values through FunReg and FunSys, re-read ParProg, and count Application.OpenForms. All of that is process-wide state. xUnit runs test classes in parallel by default, so a second class opening karPLANER at the same moment could change the registry underneath this one or add a form to the count. I will put every class that opens the main window into one shared collection, which makes them run one after another. The tree, task and start test classes get the same attribute. This is a simpler fix than guarding each piece of state separately.

For the context menu, I call gridZadania_MouseClick directly with a synthetic right-button MouseEventArgs. Driving real mouse input through a test host is unreliable. For a header click I use half of ColumnHeadersHeight as the Y position. For the empty area I use grid.Height minus 5, which on a fresh database is probably below the last row. The test must close mnuZadania afterwards, because a visible menu left open could confuse the steps that follow in the same test.

In the table properties test I switch to the second tab and move CurrentCell between the rows with stat_id 2 and 3. On row 2 I set the colour picker to Blue and tick bold. I invoke colorStatus_SelectionChangeCommitted and cbBold_MouseClick by hand, because setting the values in code probably does not raise those events. Then I leave the row and come back. The controls should show Blue and True for row 2, and "(domyślny)" and False for row 3. That proves each row's own values are loaded, not whatever was last on screen. After OK, pla_statusy should hold "Blue|B" for status 2.

For the parameters test, I first reset "Ustaw" under the user menu key so the starting state is known. Along with theme 2, I choose status 2 in cmbStatus. While the dialog is open I toggle cbAuto and read cmbDni.Enabled each time; the expected result is "TrueFalse". On the next start, the tree's selected node should be tm2 and sel2_node should be st2. Both this test and the tray test need an extra cleanup call that resets the saved tree appearance, or the restored selection would leak into other tests.

In the tray test, after mnuTrayOtworz_Click, the first three hidden grid columns should be zad_id, stat_id and tem_id, in that order. Exactly one karPLANER should be in OpenForms, so reopening must show the existing window again and not create a new one or rebuild the columns. Whether the form code already does all of this still needs a look as I run the tests.